Saving a job can lose it. If the save fails, for example because the job name contains a character no file name can take, the job's existing file is already gone. The in-memory job also keeps the new name and number, and the error only goes to the console, so the user sees nothing. A failed save should leave the old file and the job as they were, and tell the user why it failed.

In btJobSave the file under the old name (pathOld) is deleted first. Then JobNo, StepCount, ScrewCount and Name are set on JobInfo.Header, and the job is written to the new path with FileMode.Create. With a name like "A/B", opening that stream throws after the old file has been deleted and the header has been changed. The catch only writes to the console. The job is then on no disk file, and its header holds a name that was never saved. A retry computes pathOld from that bad name, so the old file is unreachable even if it still existed.

I want the order reversed. I write the whole job to path plus ".tmp" first. Only after that succeeds do I delete pathOld, clear any file at path, and move the temporary file into place. Deleting pathOld only after a successful write keeps the reason the early delete existed: a renamed job leaves no old file behind. It is still correct when the name is unchanged, because pathOld and path are then the same file.

For the header, I copy JobInfo.Header.Data before the try and assign it back in the catch. Name and JobNo are probably backed by that data, so this restores them all at once. It is simpler than undoing each field by hand. The catch also shows the exception message in a MessageBox, so the failure is visible.

A test should save under "A/B" and then check three things. The files on disk are unchanged. The header still reads "First" and number 1. The editor stays on the step page.